The offline sync routine uses local variable names that hide what they hold. `sNowDttmSet` sounds like a date/time setter but builds the DELETE and INSERT for the terminal options. `sGetVal2`, `iPro2`, `sSaveQuery2` and `sSaveQuery3` are numbered copies that say nothing about their role. Anyone tracing the option write, the run-history trimming, the insert progress counter or the product_d detail insert/update has to read every use to follow along. I want these locals renamed to describe their contents. The SQL produced and the sync behaviour must stay exactly the same.

The sync method builds several SQL statements and counters in locals whose names no longer match their jobs. After the product loop, `sNowDttmSet` first holds a DELETE over the listed 'OFF,...' option names. It then holds an INSERT INTO options built from a UNION ALL of SELECT TOP 1 rows. Nothing in it relates to the current date or time. In the run-history block, `sGetVal2` is the result of splitting `sGetVal` on commas. It decides whether the tenth part gets trimmed before the new entry is prepended. In the download loop, `iPro2` is the value passed to ProgressChange("CurProcessSetValue", ...) for each row of dt3. In the product_d branch, `sSaveQuery2` is the INSERT prefix with the backticked column list, and `sSaveQuery3` is the UPDATE ... SET text that gets a WHERE on pcode and ocode.

The problem is only readability. Each name hides its purpose, so anyone reading has to reconstruct it from the string fragments. I'll give each local a name that states what it carries: `sOptionQuery` for the options delete/insert text, `sEntries` for the split history parts, `iProInsert` for the per-row progress counter, and `sDetailSaveQuery` and `sDetailUpdateQuery` for the product_d insert and update builders.

I'm choosing a plain rename over a restructure, such as switching the option write to a StringBuilder, splitting the product_d builder into a helper, or reusing one query variable. Those changes would alter the code shape in several places at once and make any behaviour change hard to spot in review. A rename keeps every concatenation, Substring and condition identical, so the generated SQL text is byte-for-byte the same. The existing comments already describe some behaviours here: the dependence on options having at least one row, and the comma splitting of history entries. Those deserve their own look, and I'm keeping them out of this pass so it stays purely a naming change.

Scope collisions are the main risk. C# refuses a local that shadows another in an enclosing or overlapping scope. I need to check that none of the new names already exist in the method. That matters most for `sOptionQuery` and `sEntries` near the option and history code, and for `iProInsert` next to the existing `iProCnt`. `sDetailUpdateQuery` is assigned once before the dt2 row loop and reset inside it. Both assignments have to be renamed together, or the per-row reset would quietly write to a different variable. The same applies to the trailing-comma Substring and the final WHERE concatenation. They must use the renamed update builder, not a stale name.

All of these are locals, so no other file should need changes. I'll still search the file for any remaining reference to the old names. That includes the ProgressChange call at the end of each insert loop iteration and the `sGetVal2[9]` index in the trim expression. Every old name must be gone, or the build fails.

A test should show that behaviour is unchanged. It should capture the SQL passed to ExecuteNonQuerySilent for the options DELETE and INSERT and confirm it matches the current text for a fixed OffLineSyncSetInfo. It should also check the product_d UPDATE built for a row with NULL, numeric, string, boolean and date columns, making sure pcode and ocode are left out of the SET list and appear in the WHERE. Finally, it should confirm the history value after trimming an input with more than nine comma-separated parts.